In escort mode, the convoy's starting position gets no more clearance from spawn areas than the exit point does. It can land closer to the defenders' spawn than intended. It should get its own, larger clearance on both sides of the map, without stalling map setup.

Both branches of the convoy placement call FindLegalPositionNotInSpawn with a final argument of 0, the same value the exit point uses. The band is 0.1–0.2 by 0.3–0.7 when the defending faction is Player.Faction.Left, and 0.8–0.9 by 0.3–0.7 otherwise. The current comment says 15 was tried and the search never ended, because that distance reaches farther than the band extends from the defender's spawn band on these maps. So 0 is a workaround that gives up the spacing the convoy is meant to have. I want 15 in both branches, and I want the comment to say only that it differs from the exit point's 0.

Putting 15 back is only sound if the search can no longer loop forever. That termination behaviour probably belongs in FindLegalPositionNotInSpawn or in the spawn bounds, and it still needs a look there rather than a smaller number here. Tests should check that on the affected maps, for both factions, convoy placement returns, stays inside its band and respects the 15 clearance. They should also check that the exit point still uses 0.